Two bugs on the end-of-level screen. When the level index is past the last entry in the star list, the star display throws instead of showing the stars. When the player wins, the random win bonus reaches the player's total but not the score the ending screen displays and awards. Both should behave correctly.

In the ending coroutine, the star increment already wraps the index with InLevel % lvl_star.Count. The debug log and the loop that lights up to five stars still index lvl_star[InLevel] directly, so an InLevel equal to or beyond the count goes out of range. I'm applying the same modulo to those two reads so every access agrees. I'm not clamping InLevel, because that would disagree with the slot the increment already touched. A test should set inlevel to lvl_star.Count, win, and check that "STARTTT 1" is logged and that lvl_star[0] becomes 1.

For the win branch, the random bonus from Random_Bonus is added to easy.me.score only. The local score used for the displayed text, and probably for money and gems, never sees it. I'll roll the bonus once into a local and add it to both, so they can't diverge the way two separate rolls would. The existing level test's fixed 40 has to change: read easy.me.score, assert it's in range, and expect the same value in the text and in money, gems and lvl[0].